The test app's tree views label the AddressExtension field "Särskild Adress" (special address), both for the looked-up person and for related persons. That wording doesn't match what the field holds, an extension of the address, and it can confuse anyone reading the output. All three places should use the label "Utökad Adress" instead.

When a person is looked up, the code builds a TreeView and adds one child node per field, each a Swedish label followed by the value. The AddressExtension value, on the person's root node and on each relation node in two separate relation-listing blocks, gets the label "Särskild Adress :". The property is an address extension, not a "special address", so "Utökad Adress" describes it better. The fix is only a string change in those three places. The person, the rel.AddressExtension values, and the order and labels of the other nodes all stay as they are.

I'm keeping the existing inline-literal style and not pulling the label out into a shared constant or resource. None of the other labels are centralised, and introducing that for one label would be out of step with the rest of the file. I still need to search the rest of the project for any other "Särskild Adress" strings, such as other forms or exports, so the terminology stays consistent. There is no logic to test. A manual check that all three trees show "Utökad Adress :" followed by the value is enough. If any UI snapshot or string-based tests exist, they would need updating.